Asking for the catalog when both a folder and one of its subfolders are chosen fails instead of returning a catalog. Choosing a parent together with its child is an ordinary selection in the work area. The catalog should come back as it does for a single folder.

The catalog code reduces the chosen groups to their top-most ancestors. It loops over every pair (i, j) and sets groups[j] to null when group1.IsAncestorOf(group2). The comment says cleared slots "still serve as group1 in later passes", but a cleared slot holds null. So once the subfolder's slot is cleared, the pass that reads it as group1 calls IsAncestorOf on null, and that fails. A null groups[j] handed to IsAncestorOf is probably a problem too. With a folder listed before its subfolder, the subfolder's slot is cleared before its own pass, so this selection fails every time in that order.

I'll skip any pair where group1 or groups[j] is null. Relying on the null slot to reach further descendants was never possible. Those descendants are still found through the kept ancestor that cleared it, since ancestry probably holds across several levels. The j loop runs over every index, so the parent can come before or after the child. The comment needs rewording to say this. A test should choose a folder under the root plus its subfolder as Targets and check that GetCatalog returns a non-null XElement.